O2 channels can only be described as analog wideband sensors, so a sensor whose value is read directly, or a variable sensor resistance (VSR) input, has no type to use. O2 channel descriptions also need to record whether a channel carries the factory calibration.

Today O2ChannelType has one member, Analog, and O2ChannelInfo takes an index, a CalFactory flag, the channel, a calibration-heater channel and a type. That is not enough to describe sensors read as-is or VSR inputs. The channel type IDs elsewhere are gaining AirFuelRatio and VSR, so O2 channels should be able to express these kinds too. I am adding Simple and VSR to the enum, keeping Analog first so its value does not change. There also needs to be a place to record whether a channel carries the factory calibration.

I am adding an overload of the constructor that chains to the existing one and sets a new CalFac property, rather than changing the existing signature. That way current callers compile unchanged and get CalFac false. CalFac sits next to CalFactory, and the difference between the two is unclear. Callers that build O2 channel lists probably need a look to pass the new type and flag. A test should check that the new constructor keeps every value the old one set and also sets CalFac, and that the old constructor leaves CalFac false.